When a download fails, the request object always goes back to the pool, even when the error handling still needs it, for example to retry or hand it on. The error handler should be able to keep the request so it is not recycled while still in use.

Right now the error callback on `dl_req` checks whether `m_cur_req` is still `request`. If it is, it logs the failure and calls `onError(request, dl_req)`. After that it always calls `m_req_pool.Push(ref request)`. If `onError` keeps using the request, say to re-issue it or keep it as the current one, the pool can hand the same object to a new download. The two would then share one request and corrupt each other's state. The callback has no way to know what `onError` did, so I let `onError` report it by returning a bool, and push to the pool only when it returns true.

The flag starts as true, so when the request is no longer current, the callback releases it just as it does today. `onError` and any overrides need their signature changed to return bool. Each existing path that finishes with the request must return true, or it will leak from the pool. A test should pin three cases. When `onError` returns false, the request is not pushed back. When it returns true, it is pushed. A stale request, one that is no longer current, is still released.